The simulation model for a PV generator gives its reference module and its module field fixed placeholder names, "REFPVModul101" and "1.0". It also wires the constant voltage to the field using a hard-coded "_Refered_Voltage" port suffix. The simulation framework reads the MPP and open-circuit voltages of these parts by name, so the values it looks up do not line up with the parts this declaration creates. Both parts should be named after the generator, and the voltage port should follow the shared naming convention.

Right now the declaration builds the reference module with the literal name "REFPVModul101" and the PV field with the literal "1.0". The comments say these names matter. The reference module's part name forms the target port of the irradiance connection from KonstanteG. The field's name forms the target port of the KonstanteU connection, which is currently PVFeld.Name plus "_Refered_Voltage". SimulationFrameworkController reads the MPP and open-circuit voltages of the field and reference module. It probably expects names derived from the generator, so fixed literals leave it looking for the wrong parts.

I'll pass SimDict.PVGenerator[0] as the name for both AddPVRefModul and AddPVFeld. The generator's name is then the single source of truth. I prefer that to keeping new literals in sync with the controller. I'll also take the voltage port suffix from SimDict.port_part_U instead of the inline string. The port convention then lives next to the other SimDict port names, and the comment no longer names the old suffix.

Because the connection targets are built from the part names, renaming the parts changes those targets automatically. KonstantenUndRefModul has to stay called after PVGen is created, which it already is. I still need to check that port_part_U matches what the field component actually exposes. I also need to check that the reference module and field can share one name inside the generator without clashing, and that the FillPVFeld arguments do not depend on the old "1.0". A test should build the plant and check three things: both parts carry the generator's name, the KonstanteU connection targets the field name plus port_part_U, and the controller finds the voltages it reads.